The logging helper in Util.Common does nothing today. WriteInfo and WriteLine accept a message, an optional title, a log path and an encoding, but nothing ever reaches disk. The default log directory resolves to null, and the write-enabled property always reports true whatever is configured. Callers expect each message to be appended to a dated log file with a timestamp and an optional title, under the application's Log folder by default, and expect the configured on/off switch to be respected.

Right now ResolveName returns null, so the lazily computed default log path has nothing to give. The property getter returns a hard-coded true, not the isWriteLog field. Write, WriteInfo and WriteLine are empty. I want the default to be a Log folder under AppDomain.CurrentDomain.BaseDirectory, and I want the getter to return isWriteLog so that callers see the real setting.

Write returns early when isWriteLog is false. Otherwise it names the file after today's date, "yyyy-MM-dd.log", inside logpath when one is given and inside defaultLogPath.Value when not. Each entry starts with a millisecond timestamp and, if present, a space and the title. Then come a newline and the message. WriteLine adds a trailing newline and WriteInfo does not. For writing I keep one LogFileWriter per full path in the writers dictionary. Only the lookup-or-create step runs under syncRoot, and the actual write goes through the writer's WriteText. I still need to check that WriteText is safe to call from several threads, and whether it creates the directory when it is missing. An empty encoding falls back to UTF-8. Any other value goes to Encoding.GetEncoding, which throws on an unknown name, and I leave that as it is.

Tests should cover several things. With logging disabled, no file appears. With no path given, the file lands in BaseDirectory\Log under today's date. A custom path overrides the default. The title is left out cleanly when it is null. WriteInfo and WriteLine differ only in the trailing newline. Concurrent writes to one path all reach the file.